The deletion tests in WelneVia.Tests check the same thing in three places after every delete: the mod grid, mod_order.txt, and the folders under Mods. Each check is written out as three separate collection assertions, and the list of expected mods is repeated three times. This makes the tests long and easy to get out of step. A future edit could change one copy of the list and miss another. The tests should state once which mods remain, and all three places should still be checked against that list.

Right now the tests use a `Dirs(game)` helper that lists the subfolders of Mods, sorted by name. After a delete, each test calls `CollectionAssert.AreEqual` three times with the same literal array: once against `Folders(form)`, once against `Order(game)`, and once against `Dirs(game)`. This pattern appears after the DelMod/DelMods context-menu path and twice in the Delete-key test, once after answering "No" and once after "Yes". `Dirs` is probably used nowhere else, so it only exists to feed the third assertion.

I'll replace `Dirs` with `AssertModsLeft(form, game, params string[] mods)`, which runs all three comparisons against one expected list. The directory listing moves inline into the helper. With `params`, each call site reads as the plain list of mods left, for example `AssertModsLeft(form, game, "a", "b", "c")`. I considered keeping `Dirs` and only sharing the expected array, but the three assertions always come together, so one named helper states the intent more clearly. A short doc comment will say that the grid, the order file and the disk must agree.

One subtlety: only the disk listing is sorted. The grid and mod_order.txt are compared in their own order. Every expected list here is alphabetical, so this works now. A later test that expects a non-alphabetical load order would need the helper changed, and I should keep that in mind. The "No" case matters because it pins down that a declined confirmation leaves all three places unchanged. The helper keeps that check exactly as strong as before.